The MDFe transport-payment event processor still logs its messages through a separate event-specific MDFe message category and the old English names for success and error. The message and status enums are being consolidated so that MDFe send and event processing share one MDFe catalog, with the status values renamed to match. This processor must follow suit so that it compiles and its authorized, rejected and failure paths keep writing the same log messages and statuses. Operators should see consistent MDFe message text whether a send or an event produced it.

This processor handles the reply to a payment event for an MDFe transport operation. When an entry is authorized, it queues an UpdateEvent with the cStat, the registration time and nProt. It then inserts a CStat log message and adds the EventAuthorized and MDFeTransportPayment statuses. When an entry is rejected, it builds a dynamic message and logs it as an error. In the central ambient it adds only RejectedEvent. Elsewhere it adds SpecificCStatForIntegration and Rejected and creates an integration process. The job-failure branch and the two aborted-return helpers do the same kind of work with the synthetic cStat 999. Where these calls pass a factory it is MessageFactoryType.MDFeEvent, and where they pass a status it is StatusMessages.Success or StatusMessages.Error.

The need comes from the enum consolidation across the processors. The sibling MDFe send processor is moving from MDFeSend to MDFe and from Infos to Informative. The SEFAZ event processor is moving from SEFAZ to Cstat. All of them switch to StatusMessages.Sucesso and StatusMessages.Erro. The old members are probably going away, so this file has to use the new names or it will not build. The payment event is an MDFe event, so the single MDFe factory is the right target here, and it is the same one the send path now uses.

I considered keeping a separate event factory or adding an alias for the old members. That would keep the split the consolidation is meant to remove, and it would leave two catalogs that can drift apart. A straight rename at each call site is the smallest honest change. I do not touch the argument order, the MessageType.CStat type, the central versus non-central branching, or the queued DAO methods. Only the enum members change.

The edge cases are in the message lookup, not the control flow. After the rename, the MDFe factory must resolve every cStat the event path can pass, including the authorization and rejection codes and the synthetic 999 used in the job-failure and aborted helpers. If the old event catalog had entries that the merged MDFe catalog lacks, those lookups will probably yield an empty or generic text. I still need to check the factory definition for that. One more spot is the dynamic message: it is still built with new MDFeSendFactory(). That class stays as is, but I want to confirm it agrees with what the MDFe message type now resolves to.

Other files have to move together: the MDFe send processor, the core event-send base class that logs the sending and web-service error messages, the SEFAZ event processor, and the enum definitions themselves. I will also search the whole solution for any remaining MDFeEvent, Success or Error references on these enums. A leftover would break the build, or, through a string or int conversion, quietly log under the wrong category.

A test should drive one authorized reply and check that the log message is recorded with the MDFe factory and the success status. It should also check that the EventAuthorized and MDFeTransportPayment statuses are queued in the same transaction. For a rejected reply, it should cover both values of IsCentralAmbient. Central should give only RejectedEvent. Non-central should give SpecificCStatForIntegration, Rejected and an integration process. A third case should cover the 999 paths and confirm the MDFe catalog returns a real message for that code.